The car-use application bill logic in the OA module no longer builds against the shared enums. It still uses old member names for link directions, message source types, approval actions and sign-off actions. It also refers to an `IComment` name that the compiler can no longer resolve to a single type. Sibling OA bills are being moved onto the same shared names. This bill should follow them, so that the module compiles again and its messages and links are tagged the same way as the other bills. Nothing users see should change.

Today this manager attaches inter-unit links to a car-use bill with `CoObjectDirection.Destination`. When the bill is deleted it clears those links with the same direction. Every reminder message it creates or removes is tagged `MessageSourceType.CarUseBill`. The approval notice branches on `CheckActionType.Pass`, `UnPass` and `WriteComment`, and the sign-off notice branches on `SignActionType.SigedIn`. The shared enums now call these members `AToB`, `CarUseApplyBill`, `Agree`, `Refuse`, `Checking` and `Signed`. The other OA bills are being moved onto those names: the office-product storage bills now use `AToB` in place of `Drct`, and the business-layer car-use bill uses `AToB` and `MessageSourceType.CarUseApplyBill`. This file is left naming members that no longer exist. There is also a second `IComment` reachable through the usings, probably from one of the other imported namespaces, which makes the bare name ambiguous.

The fix is to rename in place, not to touch the enums. I could add the old member names back as aliases, but the sibling managers have already dropped them. Bringing them back would leave two spellings for the same value and defeat the clean-up. For `IComment`, a using alias pinned to `ZalvoLio.Comment.IComment` matches what the storage-in bill file does. It is narrower than removing a whole namespace import, which could hide other types this file needs from it.

Consistency matters more here than just getting it to compile. The inter-unit link is written with one direction and deleted with another call, and the two must agree. The save path deletes by bill, `InterUnit` and direction before re-inserting. The delete path clears by direction and bill. Both must use `AToB` so the replace-not-merge behaviour described in the comment still holds. The same goes for messages. The resend path removes old reminders by source type and then creates new ones. The comment, approval-progress, fully-approved, sign-progress and fully-signed messages are all tagged with a source type. If any one of them kept a different tag, `Remove` would stop clearing it, so every occurrence moves to `CarUseApplyBill` together.

The action mapping needs the most care. `Pass` becomes `Agree` and `UnPass` becomes `Refuse`, which is clear. The comment-only branch moves from `WriteComment` to `Checking`. That is my reading of the new enum, but I still need to confirm in the shared enum definition that `Checking` is the value the caller passes when someone only adds a comment. Otherwise a comment would produce no message at all. Likewise `Signed` should be the value the sign-off flow passes on a successful sign.

There is one edge case outside the code itself. If the renamed members carry different underlying values from the old ones, rows already stored with the old link direction or old source type would no longer match these deletes. Bills saved before the switch might keep stale links or reminders. The enum values probably carry over unchanged, but that still needs a look. The other OA files in the same change need the same treatment, and any remaining uses of the old names elsewhere should be found with a build.

A test should pin down four things. First, saving a bill with inter-units and then saving again with an empty list leaves no inter-unit links. Second, deleting a bill removes its links and its messages. Third, every message created for the bill carries `CarUseApplyBill`, so resending reminders replaces them and does not pile them up. Fourth, agree, refuse and comment-only actions each produce their own message text, and an empty comment on a comment-only action produces a message with only the name and the link.